The pavement model gives wrong results after maintenance. In the overlay branch, the value computed with the floor of 13 uses the wrong pothole quantity and sign. In resealing, the reseal type has no effect: the stored previous cracked area always just copies the current cracked area. Both should follow the intended model so that predicted condition after overlay and reseal is believable.

In the overlay path, YRC is taken as the larger of 13 and BEST_QI plus 4.91 times DAPOTM. That term looks wrong: the value should probably be lowered by the potholes present before the work, APOTB, not raised by DAPOTM. I'll switch it to BEST_QI minus 4.91 times APOTB and keep the Math.Max floor of 13, so a large pothole count still can't push YRC below 13. I haven't confirmed the exact meaning of APOTB and DAPOTM, so I want to check how each is set before relying on this. The branch on Maintenance_OverlayData[MS, 7] and the DQIM handling after it stay as they are.

In resealing, DWCA is Math.Max(0.7 + 0.1 * RRTRES, 1). For any RRTRES from 0 to 3 that is always 1, so when ACRA is below Model_CrackedAreaBefore the blend just replaces the old value with ACRA, and the reseal-dependent weighting does nothing. The existing comment describes that behaviour, but the blend only makes sense with a weight of at most 1. Math.Min gives 0.7 plus 0.1 per RRTRES step, capped at 1. The stored value then lies between the current and previous cracked areas. For reseal types other than 1 and 2, RRTRES is not set, so the weight is 0.7. The comment needs rewriting to match. When ACRA is not below the stored value, that path is unaffected. Tests should cover three things: a non-zero APOTB lowers YRC down to the floor of 13; reseal types 1, 2 and another type each produce a blended previous cracked area strictly between ACRA and the old value; and equal inputs are left unchanged.